The mode tests build fake combo moves whose animation clips are named "Clip1" to "Clip4", while only the move assets carry the "Combo" names. Code that identifies a move by its animation clip name probably never sees "ComboN", so the fixtures should use those names on the clips. The fighter-setup test should also confirm that the "Game" object exists once the match starts.

At present the setup builds the four MoveInfo instances with a LINQ Range/Select and then, in a one-line loop, sets each move's name to "Combo" + (i + 1) and gives it an AnimationClip named "Clip" + (i + 1). If the game code looks up or compares moves by animationClip.name, which is probably the case for combo handling, the "Combo" label sits on the wrong object. I'll create each instance inside a plain for loop and name the clip "ComboN" directly. I'll drop the MoveInfo name assignment, since nothing in this setup appears to read it, though other tests that might depend on moves[i].name still need a check. The opponentOverride on combo 3, which points back to moves[0], stays as it is.

In the test that checks "Fighter 4", 450 life points and ControlsScript.Share.myInfo, I'll also assert that GameObject.Find("Game") is non-null before TestScene.NoErrors(). That way the test fails if the mode starts without building the game root, not only if the player data is wrong.